The ship manager's spawning code wraps every `Instantiate` call in an explicit `(GameObject)` cast, even though the prefab being cloned is already a GameObject. Examples are the saved-ship restore loop, each fleet and convoy setup routine, and the single-ship helper. The casts are noise. They trigger redundant-cast warnings in the IDE and make the many near-identical spawn blocks harder to scan. The cleanup should drop this redundancy while keeping spawning behaviour exactly as it is: same prefabs, positions, rotations and follow-up setup.

Every spawn site in this manager except the saved-ship restore loop follows the same pattern. It computes a map position, converts it to local coordinates relative to the submarine, builds a Vector3 and a rotation, and then calls `Instantiate(prefab, pos, angle)` with the result cast to GameObject. The returned object is then queried with `GetComponentInChildren<Ship>()`, given its map position, and has its transform reset to `Vector3.zero`. The cast appears in the restore loop that rebuilds ships from saved `gdship` data, in every fleet formation routine, in the generic routine that takes a `shipType` argument, and in the two ad-hoc spawns placed at offsets from the submarine.

The cast dates from the non-generic `Object.Instantiate` overload, which returns `Object` and therefore needed a downcast. Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` returns `T`. When the first argument is statically typed as GameObject, overload resolution picks the generic form, and the result is already a GameObject. The cast is then a compile-time no-op that only clutters the line.

The precondition I must check is the declared type of each prefab reference: `ijnShip`, `_ijnCarrier`, `_ijnBattleship`, `_ijnDestroyer`, `_ijnLightCruiser`, `_ijnTroopTransporter`, `_ijnMediumFreighterA`, `_ijnSmallFreighterB`, `_ijnTankerA`, and the `shipType` parameter. If any of them is declared as `Object` or `Component`, removing the cast would either fail to compile or hand back the wrong type. I expect them all to be GameObject fields assigned in the inspector, but I will confirm the declarations before touching the calls. I will not switch to `Instantiate<GameObject>` explicitly or to `var`. Keeping the explicit `GameObject tmpShipN` declarations leaves the type visible at each site, and inference does the rest.

I could also refactor the dozens of copy-pasted spawn blocks into one helper, and the repetition clearly invites it. That would widen the change well beyond its purpose, though, and would need more careful review of per-block differences. The blocks vary in which prefab they use and in the offsets they apply to `mapPos`. Some also repeat the same offset, for example `cFleetMap - orthDirFleet / 5.0f + cOrthDirFleet` in consecutive blocks, and that may or may not be intentional. I'll keep this change purely mechanical and leave any consolidation for a separate pass.

Runtime behaviour should be identical. The same object is returned, the same prefab is cloned at the same position and rotation, and the later `GetComponentInChildren<Ship>()`, `setMapPosition` and transform reset all run unchanged. There is no null-handling difference, since the cast never guarded against a missing prefab anyway. A null prefab still fails inside `Instantiate`. Nothing else in the project depends on the cast, so no other code needs to change, assuming the field types check out.

For verification, the main signal is a clean compile with no new errors and the redundant-cast warnings gone. Beyond that, a play-mode check is worth doing. It should spawn each fleet type and reload a saved game through the `gdship` restore path, then confirm that the expected number of ships appear, each with a `Ship` component and the correct map position. Since the compiled call resolves to the same generic overload, I don't expect a difference. That check would still catch a prefab field whose declared type I misjudged.